In the proxy node setup, a local variable holding the open generic assigner type is misspelled as "assingergenerictype". It is an internal name, but the typo hurts readability and searchability. It should be spelled correctly, with no change in behaviour.

When a proxy is created, the code looks up the proxy type, instantiates it, then takes the open generic ProxyNodeAssigner<> and closes it over the instance type t with MakeGenericType. That closed type is activated as an INodeAssigner, and AssignProxy copies between the proxy and the real instance. The local holding the open generic is named "assingergenerictype", a transposed spelling of "assigner", while its sibling "assignert" is spelled correctly. The mismatch makes a grep for "assigner" miss it, and it invites anyone reading to wonder whether the two names mean different things.

The fix is a plain rename in the declaration, the assignment and the MakeGenericType call. Those are the only uses in this method, so nothing else in this method needs to change. I am not inlining typeof(ProxyNodeAssigner<>) or restructuring the code, because this is a naming cleanup like the others going in beside it. No test is needed. It only has to compile, and existing proxy creation has to behave exactly as before.